The PDF save options no longer build against the current shared document interfaces. The obsolete stationery properties still claim to implement members of IPdfSaveOptions that the interface probably no longer declares. The advertised list of supported PDF save formats also does not match the convention the other format modules use, which list Original alongside their real targets. The options should compile again and report a consistent format list, while the old stationery properties stay usable by existing callers.

Today StationeryFirst, StationeryOther and IsStationeryInBackground are marked Obsolete and delegate to Stationery. They also carry Implements clauses pointing at IPdfSaveOptions. The Words stationery providers have the same issue with IStationeryProvider, and the interfaces elsewhere are being realigned as well (ILinkedResource, IDocumentMetadata, ITextAnnotation). So the cause is probably a contract update in the shared interfaces assembly. I'll keep the obsolete properties as plain public members with their current getters and setters, so callers that still use them keep compiling and working, and only drop the Implements clauses. I won't re-add the members to the interface, because that would undo the move to IStationery.

SupportedSaveFormats currently lists Unknown, Pdf and PdfaV1b. The Mails, Words, Slides, Cells and Imaging modules all initialize their lists starting with Original and then their real targets, so PDF should become Original and Pdf. This changes which formats the verification and the SaveFormatNotSupportedException message accept. A request for Unknown or PdfaV1b will now be rejected. The summary above still says Unknown is accepted, so it needs to be updated. I also need to check for callers that pass PdfaV1b. A test should check the exact contents of SupportedSaveFormats, confirm that verification accepts Original and Pdf and rejects the formats that were dropped, and confirm that the obsolete stationery getters still return the streams from Stationery.